The shared scanning fields in the reader/operator base classes have opaque names (dtk, dtl, dtn), so every subclass that sets start keywords or end markers or reads the input buffer is hard to follow. Give them descriptive names throughout, with behavior unchanged.

Today BytesOperator sets dtk to a single one-byte keyword (47) in its constructor. Its FindMatch and Accept index into dtn: FindMatch ends the token when IsTokenEnd holds at that byte, and Accept copies the byte into its list. The names say nothing about the fields' roles. Reading the other subclasses makes them clear: dtk holds the start keywords, dtl holds the end markers, and dtn is the raw byte buffer being scanned. I'll rename them to startKeywords, endMarkers and data. I'm renaming outright rather than adding wrapper properties so the project ends up with a single name per field.

The declarations live in the base types, ReadCheckedBase and probably IOperator. Every subclass has to change at the same time, including files I haven't opened yet. Otherwise the build breaks. A search for any remaining dtk, dtl or dtn covers that. Nothing should change at runtime: the bytes, the comparisons and the Accept logic stay the same. The existing parsing tests should pass untouched. One case worth pinning down is a '/' token ending at a delimiter, which should give the same byte sequence as before.